The UIKit wrapper getters that return enums take a needless detour. Each one first stores the native int from the interop call in a local variable and only then casts it to the enum. This makes them wordier than they need to be and inconsistent with one another. The batteryState, orientation and userInterfaceIdiom properties of UIDevice should read cleanly, with no change in what they return.

Right now the batteryState, orientation and userInterfaceIdiom getters of UIDevice each call their UP_UIDevice_get_* function with Uuid. Each stores the int in a local named result and then casts it to UIDeviceBatteryState, UIDeviceOrientation or UIUserInterfaceIdiom. The local does nothing. It holds no validation and no logging, so it is pure noise. I'll return the cast of the call directly.

I could add range checking while I'm in here. But the companion wrappers (UIBezierPath, UIApplication, UIView and others) document that they pass unknown native values through the cast unchanged. Adding a check in UIDevice alone would make it behave differently from the rest, and that is outside the scope of this work. So the behaviour stays exactly the same: the same interop call and the same cast to the same enum type. An unnamed native value still comes through as an unnamed enum member.

The same cleanup runs across the other UIKit wrappers, including the uint-based ones like UIControl.state. None of this touches the P/Invoke signatures. A test should pin down that each getter still returns the enum matching the native int, including an out-of-range value.